Several test files each build a tiny executable whose Main calls one static test method, so that a start can run with its own entry assembly, domain or process. The same ten-line block of Reflection.Emit code is pasted into every such test. I want one shared way to build these probe programs, so the tests stay short and any fix applies everywhere.

In this test, the launch probe defines a dynamic assembly named "LaunchProbe" that is saved into the base directory. It emits a Program type whose Main calls StartCardDesignBehindSplash and returns its int, sets that as the entry point, saves LaunchProbe.exe, and then starts it under mono. The same sequence appears, changing only the name and the target method, in the SingletonProbe, SplashProbe, MainWindowProbe and TrialExitProbe tests. A small internal static helper, ProbeProgram.Save(folder, name, entry), that emits name.exe and returns its path takes away the copies. It is simpler than a base test class, because the callers live in unrelated fixtures. A plain static helper also keeps the per-test choice of folder, either a temp directory or BaseDirectory, with the caller.

Here I keep building the path to LaunchProbe.exe with Path.Combine, as the code does now. The helper's return value would give the same path, and I can switch to it later. In the other files the using for System.Reflection.Emit becomes dead and should go. The existing probe tests should still launch and pass unchanged, which shows that the helper's output matches the code it replaces.